The tab layout code wraps values that are already integers in redundant int casts, mixed with uncast uses of the same variables. This clutters the multi-row fallback check and the multiLine computation, and it triggers redundant-cast warnings. It should read consistently with no unneeded casts, and its behaviour must stay exactly the same.

In this method, displayVal, locationVal and orientation are already ints. Nearby lines that do not change use them bare, for example locationVal < (int)TabLocation.LeftTop and orientation == (int)Orientation.Vertical. Only the MultiRow threshold check and the multiLine expression cast them to int again, so the same variable appears in two styles. Those casts do nothing. The casts on the enum side, (int)TabDisplayMode.MultiRow, (int)TabLocation.LeftTop and (int)Orientation.*, are still needed, because an int cannot be compared to an enum without them. Those stay.

I only drop the casts on the operands that are already int. I do not touch the logic: the >= MultiRow fallback to SingleRow and the vertical-on-top/bottom or horizontal-on-left/right pairing behind multiLine stay as they are. The same cleanup probably belongs in other files too, such as the Pair key, the WAV header writes and the string and object casts. No new behaviour needs a test. Existing checks that each location and orientation pairing gives the same display mode and the same '|' field output are enough.